The PV module form no longer builds because the module type's country-release property is now called Laenderfreigabe rather than Freigabe. The country-release dialog in FrmPVModule must read from and write back to that renamed property so that editing a module's country releases works again.

The country-release handler in FrmPVModule works in two cases. With no module being edited, it starts from the form-level m_Freigabe. With a module being edited, it starts from m_aktuelzuEditierendesPvModul.Freigabe. When the dialog returns OK, it stores frm.Freigabe in m_Freigabe and, if a module is being edited, also on that module. The PV module type has been brought into line with new member names, such as Impp_A, TK_Uoc_VproK and Dicke_mm, and the country release now sits on Laenderfreigabe. Both references to the old Freigabe property on the module have to follow that rename. The dialog's own frm.Freigabe and the form-level m_Freigabe keep their names.

This is a plain rename with no change in behaviour. The Nothing check on the edited module stays as it is, so a new module still keeps its release in m_Freigabe only. Other partial files of FrmPVModule are being moved to the new member names as well. A test should check that opening the dialog for an existing module shows its stored release, and that pressing OK writes the chosen release back to that module.